The server implementation no longer matches the shared types it uses. The enumerations for server status, server and instance type, exception type, relational server type, database status, database type and import type now use different member names. The registry reader class, the result record id property and the logger's counter API have also changed. The class also needs to sit with the other interface implementations rather than in the root server namespace. The server must build again and keep the same behaviour: the same role and instance reporting, status handling, import checks and counter queries as before.

Right now the server class refers to eServerType.IsStandalone, IsCluster and IsLoadBalancer, and to eInstanceType.IsMaster and IsSlave. It uses eKSSStatus.Starting and Running, and eDatabaseConfigurationStatus.DatabaseImportRunning and DatabaseImportFailed. It also uses eDatabaseType.ReadFromFile, eImportType.NewImport, eRelationalServerType.MsSql and eExceptionType.Security. Most of these names are probably gone from the shared definitions. The other server files already move to StandaloneServer, ClusterNode, Ready, Created, Loading, Error and TextFile, so this file has to follow. It also calls QuanodorRegistryKeyHandler, which the utilities code now reaches as QuanodorRegistryKeyReader. It reads RecordID from search results, and it uses _log.GetErrorCounters with out parameters and ResetErrorCounters.

I map each old member to the new one by meaning, not by spelling. The switch in the role property sends StandaloneServer to ServerRole.StandAlone. ClusterNode goes to ClusterMaster or ClusterSlave depending on IsMaster(), and LoadBalancer to ServerRole.LoadBalancer. The instance-type switch gives StandaloneServer, MasterNode or SlaveNode, and LoadBalancer. IsMaster() keeps its rule: the type must be ClusterNode and _clusterNodeInformation must say master. So AddNewNode and PortToStandalone still have to set and clear type and node data together. The status callback attaches database handlers when the new status is Ready. DatabaseManager now raises eKSSStatus.Ready where it used to raise eSTARTED, so attaching on Ready keeps the handlers firing at the same point. Start-up sets OnLoad in place of Starting.

For the database checks, SetActivation refuses with "not allowed" while the status is Importing. The import path skips the file-existence check unless the type is TextFile and no uploaded file is used. Every started import is marked ManualImport. A failed remote import forces the node's status to Error. The two relational test and connection-check methods now throw their fault with eExceptionType.expected in place of Security. Clients that branch on the fault type will see a different value, and that needs a look on the client side.

The class moves into Galtarix.QUANODOR.Server.InterfaceImpl. It keeps its using of Server.Helper. The Database and DatabaseManager files and the new replication-parameter file need a using for the new namespace, since they reach the server class. The utilities file also moves into the Helper namespace, so callers of Utilities probably need a using for it. Once both namespaces are in scope, a bare ConnectionHelper could be ambiguous or resolve to the wrong class. So I qualify it as ConfigInterface.ConnectionHelper in CreateProxyIfNotExist for both the config and the streaming proxy, rather than reordering usings.

The logger no longer hands counters back through out parameters. The counter query takes a counter report from _log and copies WarningCounter and ErrorCounter into the out parameters. That way the service contract toward clients stays the same. The reset call becomes ResetCounterReport. Some comments still say IsCluster, which is harmless but worth fixing later.

A test should pin down the role and instance-type mapping for each server type, including master against slave on a cluster node. It should check that handlers attach only on the Ready status. It should check that SetActivation is refused while a database is Importing. Last, it should confirm that the warning and error counts reported to the client match the logger's report and drop to zero after a reset.